The building-upgrade screen setup in BoomizSelection casts a value to long when it is already a long. This is a redundant cast that adds noise and draws analyzer warnings. The same cleanup of needless casts is wanted across the codebase to keep the code readable without changing behaviour.

In BoomizSelection, completeDelay is declared as long. It is computed from nextUpgradeData.UpgradeTimeSec times System.TimeSpan.TicksPerSecond, minus the bonus timestamp from player.Bonuses.GetNewTimestampWithBonus. It is then passed to LaunchBuildingUpgrade.SetEntity as (long)completeDelay. The cast converts long to long, so it does nothing except suggest that the type might differ. Dropping it leaves the argument type and value exactly as they are. Nothing about overload resolution changes, because the expression was already long.

The same kind of cleanup belongs alongside it elsewhere. In GetUpgradeDuration, -1 can be assigned to a long without the cast. In AnimationFightText, the (GameObject) cast on Instantiate can go, probably because the generic overload already returns the argument's type. That is worth confirming for the Unity version in use. No test is needed beyond compiling and checking that upgrade delays still reach SetEntity unchanged.